The continuation callback for the download-ini network job calls its Task parameter `operation3`, which says nothing about what it holds. Readers have to trace back to the enqueued action to know it is the ini fetch. It should have a name that says so, with no change in behaviour.

At the moment, `App.httpSheduler.EnqueueNetworkJob` runs `HttpClient.getInstance().getDownloadIni()`, and its completion lambda takes a Task named `operation3`. If that task carries an exception, the lambda calls `loginFaultUIUpdata()`, shows the first inner exception's message in a message box, and returns. Otherwise it goes on to `DownloadServer.getInstance().downloadSeverInit`. The numeric suffix probably comes from a chain of nested jobs, but it says nothing here. I'm renaming it to `iniOperation` so the lambda reads as handling the ini download. This matches the other renames going in across the view models, such as `windowHandler` to `windowHandle`, `t` to `zipInfo`, and `dz` to `client_PutFinished`.

Only the parameter and its two uses inside the lambda change. I'll check the surrounding scope for any existing `iniOperation` that would clash. Behaviour stays the same, so no new test is needed. A build plus a quick login run that hits both the error path and the success path confirms nothing broke.